Another Ralratec test class keeps its own copies of the steps for starting play as an onboarded player and for finding a touchable screen point on a Ralratec. These copies can drift apart. That class should reuse the care tests' versions of these steps instead.

The care tests have a private StartPlaying that starts the game, marks the player onboarded and returns the CheeriePie garden. They also have a private Touch that searches screen points near the middle of the Ralratec's collider until a ray hits that collider first, with an optional height test. The other test class repeats both, and its Touch has no height test. Because these helpers are private, the other class cannot call them. The fix is to make them internal rather than pull them into a new shared helper class. They already live in CareTests under the same namespace, and passing null for height keeps the old "any part" behaviour.

In the other class, StartPlaying(gems) should call CareTests.StartPlaying() and then set Gems. Its Touch should go, and the tap should use CareTests.Touch. Its ScreenPoint will call CareTests.ScreenPoint, so I still need to check that ScreenPoint is reachable too. I should also confirm that CareTests.StartPlaying still sets HasBracelet to false, selects CheeriePie and ends in the "Game" scene, as the removed copy did. The existing tap test should pass unchanged.